The channel table in the radio settings view flags the settings as modified when nothing has changed. For example, opening a cell and leaving it with the same value adds the "modified" mark to the window title. Deleting channel rows is also unreliable, especially under Mono. The numbering may not be redone, or the change may not be registered, because Mono removes and restores the empty row for a new channel on its own. The table should report a change only when a channel value really differs or a channel row is really gone, and it should behave the same on .NET and Mono.

Today the view relies on a `filling` flag and two grid events. `grid_CellValueChanged` skips work while filling or for a negative row index. Otherwise it fills in a missing number in the first cell and calls `Changed()`. `grid_UserDeletedRow` sets `filling`, renumbers every non-new row, clears the flag and calls `Changed()`. `Fill` sets the flag around clearing and reloading the rows from `box.chn`.

The weakness is that `CellValueChanged` fires whenever a value is committed, not when it actually differs. Entering a cell and leaving it can therefore look like an edit. The handler also writes to the grid itself when it fills in the number, and the flag is not set there, so that write feeds back into the handler once. `UserDeletedRow` covers only deletions the grid attributes to the user. Under Mono, row removal probably doesn't arrive that way, because Mono drops and brings back the row for a new channel. A plain "a row was removed" event is therefore noise there.

I'll stop listening for value changes and judge edits instead. In `CellBeginEdit` I record the cell's current value. In `CellEndEdit` I compare with `object.Equals` and return early if nothing differs. Only a real difference fills the number cell and calls `Changed()`. For deletions, I keep a count of channel rows in a `rows` field. A `ChannelRows()` helper gives the grid's row count minus the new-channel row when `AllowUserToAddRows` is on. `RowsRemoved` doesn't act directly. When the handle exists, it posts `RowsDeleted` through `BeginInvoke`, so the count is taken after the grid settles, Mono's remove-and-restore included. `RowsDeleted` acts only when the count has dropped below `rows`, and then stores the new count, renumbers and reports a change. With the value-changed handler gone, that renumbering can no longer trigger a change report, so the `filling` flag can go.

There are a few edge cases. `Fill` calls `Rows.Clear()`, which raises `RowsRemoved`. I set `rows` to zero before clearing and to `box.chn.Count` after loading. The posted callback then sees a count no smaller than `rows` and returns, so reloading a box doesn't mark anything modified. Typing into the new-channel row adds a row, so `CellEndEdit` refreshes `rows` after a real edit. Otherwise a later deletion would be compared against a stale count. Without a handle, `BeginInvoke` can't be used, so removals before the control is created are ignored. That's fine, since there's nothing the user could have deleted yet. If an edit in the new row ends with no value change, it returns early and reports nothing.

A form-level test should pin these down. Loading a box through `SetBox` must not leave the title marked. Starting and ending an edit on a cell without changing it must leave the title unmarked. Changing a frequency must mark it. Deleting a middle row must renumber the remaining rows from 1 and mark the title, after pending messages are processed so the posted callback runs. The new-channel row must not be counted as a channel.